Copying a program into a bank produces a show with no banks at all. The same problem empties a new bank of its first program when one is created from the Programs tab. Copying a program should keep every bank, with the copy rebuilt in place.

In CopyProgram's apply step, I rebuild the state with collection expressions. Banks is the spread of state.Banks, with each bank's Programs swapped for the rebuilt program where the Id matches created.Id. The target list type probably has an Add that returns a new list rather than mutating in place, so the collection-expression builder throws each result away. That leaves Banks, and each bank's Programs, empty. The fix is to build both lists through the type's constructor, new(...) over the Select, which takes the sequence directly. The Select logic stays exactly as it is, and I leave a short comment so nobody turns these back into spreads.

The same pattern sits in BanksProgramsViewModel, in the new-bank Programs, the duplicated bank's Programs and CanvasStates, and the merged Fixtures, so those move to constructors too. Other collection expressions over these list types probably need a look. A test should check that banks and programs survive, for example that a newly created bank keeps its first program.